When no project is active, choosing requirement states from the project on the Kanban board dialog fails with an error instead of being handled cleanly. With no active project, the command should fall through to its existing "nothing to do" handling rather than crash.

QueryDialog calls GetRequirementsStatesfromProject, and the existing comment says that call returns null when no project is active. The result goes straight into FilterAlreadyUsedStates with contextViewModel.StateGroups. That null reaches the filter and fails there. So the null check in Execute, which is meant to handle this case, is never reached. The comment already names this flaw.

The smallest fix is to skip filtering when the view model is null and still return it, so Execute sees null and takes its existing path. I could make FilterAlreadyUsedStates tolerate null instead. But guarding at the call site keeps the filter's contract simple and puts the check where the null comes from. I'll reword the comment to match the new behaviour. A test should run QueryDialog with no active project and assert that it returns null without throwing. Another should check that filtering still removes already-used states when a project is active.